Read-only PROFIBUS block-relative parameter attributes mark dynamic parameters with a different access flag than every other communication attribute. Code that checks whether a parameter is dynamic therefore treats these read-only block parameters as static, even when they were declared with isDynamic set to true. Dynamic values can then be missed when data is refreshed or grouped. Every attribute family (PROFIBUS slot, block-relative and read-only block-relative, Modbus and HART) should mark dynamic parameters with the same access flag, so that a single check finds all of them. Non-dynamic declarations must keep their current meaning.

In this file, each constructor of CommunicationConfigPROFIBUSReadBlockRelativeAttribute passes AccessKind.read to the base class. When isDynamic is true, it ORs AccessKind.read_non_session on top of that. It never sets a write bit. The sibling read/write attributes for slot and block-relative addressing already use AccessKind.dynamic when isDynamic is true. So the same declared intent produces a different bit depending on which attribute the author picked. Anything that filters on the dynamic bit silently skips read-only block parameters. The overloads vary only in offset, mask, indexOffset and startIndexAfterOverflow, and none of those parameters touches the access kind. The fix is therefore the same in all nine constructors.

The cause is drift in how the AccessKind flags are used. Other attribute families show the same problem. The slot and block-relative attributes OR in AccessKind.basic for the non-dynamic case. The Modbus write-multiple-registers attribute uses Write, IsDynamic and IsNotDynamic. The HART attribute uses Communication, ForWrite and Dynamic. I want every attribute to be described by the same three flags: read, write and dynamic. A non-dynamic attribute should simply lack the dynamic bit, not carry a separate "not dynamic" marker.

I could keep read_non_session and have consumers test for it next to dynamic. That would keep two meanings for one concept and push the inconsistency onto every caller. Mapping it to dynamic inside the enum, as an alias, would hide the difference and make the flag set harder to read. Using AccessKind.dynamic directly in the constructor keeps the intent visible at the declaration. It also matches how the slot and block-relative attributes already express it. For the false branch I keep the literal 0. It converts implicitly to the enum, so the conditional still has type AccessKind, and the result for a non-dynamic read-only parameter stays exactly AccessKind.read.

There are a few edge cases to keep straight. With isDynamic false nothing changes in this file; the value is plain read before and after. With isDynamic true the result becomes read | dynamic, and it still has no write bit, because these attributes remain read-only. The DbC.Require checks (blockType not Slot, the blockNumber range) do not depend on the access kind and remain as they are. The explanatory comment in the first constructor still says read_non_session is OR-ed onto read. That wording needs a look so it does not describe the old flag.

The other attribute files change together with this one. The slot and block-relative attributes drop AccessKind.basic in favour of 0. The Modbus attribute moves to write, and to dynamic or 0. The HART attribute moves to read, write and dynamic. Once nothing uses read_non_session, basic or the older Modbus and HART names, the enum can probably be trimmed. Every place that reads these flags, such as filters or serializers, still needs a look, so that none of them tests for a name that no longer exists or relies on basic being non-zero.

A test should build each read-only block-relative overload with isDynamic true and false. It should assert that the access kind equals read | dynamic in the first case and exactly read in the second, and that the write bit is never set. A second test should build equivalent slot, block-relative, Modbus and HART attributes with isDynamic true. It should check that one shared test on the dynamic flag finds all of them, while the same attributes built with isDynamic false are not reported as dynamic.